The XML serializer's round trip is not pinned down for missing values. A null string, nullable date, nullable number or null nested object should come back null, and an empty string should stay empty, not turn into null. Users storing optional settings depend on that difference.

Only a test is being added, so I am locking in behaviour rather than fixing a known fault. The serializer writes an object to an XDocument, and the text form is parsed back. The risky spots are how a null member and an empty string are written. If both come out as an empty element, or if an absent element is read as a default value, then null and "" blur together, or a nullable date or number comes back as zero or the minimum value. Whether the code already keeps them apart still needs a look, since this test is the only change.

The test serializes a Settings whose nested Part has an empty Label, turns it into a string, and parses that string back, so it covers the real text form. It checks that Name, Expires and Limit come back null and that Label comes back as "". It then runs a default Settings through the same path and checks that a null Part stays null and is not built as an empty instance.